Three rough edges in the main window need fixing. 删除 stays enabled after focus leaves the project tree, so in an open document the Delete key still acts on the tree. File > Open closes the current project before the file dialog appears, so cancelling leaves nothing open. Reopening the current project closes it first. Find with no project should do nothing.

Today `OpenProject` closes any project whose `Df` is set as its first step and only then lets `OpenKb` ask for a path when none is given. A user who cancels the dialog has already lost the open project. Choosing the same file closes it and reopens it for nothing. I'll move the prompt up front with `IkIo.GetOpenFilePath`, using the kbf filter, and return the dialog's result if it isn't `Ok`. After that I'll close only when the chosen path differs from `Context.Project.Df.Path`, compared case-insensitively because Windows paths are. Asking inside `OpenKb` after the close is the flow that causes the loss, so it can't stay there. The test should cancel the dialog and check that `IkRtn.Cancel` comes back and that the same path is still open. I also want the recent-projects test to cover reopening from the list and removing a deleted file.

`projectTree.Enter` moves the IDE state, but nothing turns `MenuItem.Delete` off when the tree loses focus. Its shortcut probably then takes the Delete key away from the rich editor. Turning it off on `LostFocus` is the smallest fix, and the test should focus `RichEditor` and check that it is off. `FindData` builds `UcArgFindData` from `Context` even when `Context.Project` is null, which probably fails. Returning `IkRtn.None` early avoids that, though the callers' handling of `None` still needs a look.